When the remote ads config lists several networks, whether a network such as SUPERSONIC is set up depends on the priority order rather than on its own RAM and OS values. A network can be set up, or refused, on another network's row. Each network should be judged only by its own row. Also, when IronSource is not set up, tapping a rewarded-video button should show the "no ads" popup instead of failing.

In ShouldInit, mapValue is the position of the network's entry in AdsManager.Instance.mAdsData, which is sorted by priority. That position is then used as an index into FillAdsRelatedData.Instance.pAdsPriorityData for _Ram, and GetDBValues(mapValue) probably reads the OS from the same list. pAdsPriorityData is the unsorted remote list, so the two positions differ as soon as the priorities reorder the rows. With SUPERSONIC at priority 2 and FACEBOOK at priority 1, SUPERSONIC probably ends up second in the sorted list. Its check then reads FACEBOOK's RAM of 0 instead of its own 8000. I could keep both lists aligned, but the simpler fix is to look up the network's own row by name in the remote list: FindIndex on _NetworkName against the enum's ToString(). This probably relies on the enum names matching the remote spellings, which still needs a look. A missing row still gives -1 and still throws, as before.

When a network fails the check, the IronSource wrapper probably never comes up, so IronSourceVideoAdsWrapper.Instance is null. IsAdAvailable then dereferences it and throws. I'll null-check it so the fixed English popup shows. The callers in UiSlot, SpinController and RestaurantManager build the placement name through Instance, so they need the null-conditional too. Tests should cover the RAM, OS and -1 priority rules, the reordered two-network case, and the "No Ads catched" popup.